Message types like OpenDeviceFromFileCommand, AddNewDeviceResult and RenameDeviceResult expose their file name lists as the custom FList from FunctionalCollections. We want them to use the standard immutable list type, so callers need no extra library and can use ordinary collection syntax.

Today OpenDeviceFromFileCommand declares FileNames as FList<string>, which pulls in a using for FunctionalCollections, even though the file already imports System.Collections.Immutable. I'm switching the property to ImmutableList<string>. That keeps immutability without the custom dependency. It also lets callers use collection expressions, so the console entry point can build the list as [.. args] rather than calling the FList constructor. I'm keeping the null! initializer and init accessor, so callers still have to supply the list.

The result messages that carry FileNames (AddNewDeviceResult, RenameDeviceResult) change the same way. The types then line up across command and result, and FileNames can pass from one to the other without conversion. Any handler that builds or reads an FList probably needs updating too, so I still need to search for the remaining FList uses, including FList-specific operations. A test should check that FileNames built from args keeps their order and count.